The table manager offers one overloaded loading call for different kinds of lookup loads: some calls pass four arguments, others add a sort order. Call sites do not show which load they perform, so they are hard to read and an argument slip can quietly pick the wrong overload. Each call site should state its load explicitly, with unchanged results.

In this file, two lookups are loaded into the form's DataSet, hr_identity and dg_device. Each load runs only when DataSet.Tables.IndexOf for the mapped name is below zero. Both use the four-argument GetTable form, passing the name from LangTableMapping.GetTableName plus LangFields.id and LangFields.organization. The same name covers both this four-argument use and a five-argument use with a sort string found elsewhere. The intent is unclear, and an extra or missing argument changes which overload is picked.

I will point these two calls at LoadLocalizedTable, with the same arguments and inside the same guards. The sorted five-argument calls in other files go to LoadTableByCommand. A thin alias that keeps GetTable would leave the ambiguity in place, so I would rather update every caller. The TableManager side, and whether GetTable stays at all, still needs a check. A test should confirm that both lookup tables appear under their mapped names with the same rows as before. It should also confirm that running the method again adds no duplicate table.